When several USB scanners are connected, they share the same empty physical device ID. The scan page data and its resumable backup get mixed up between them. Each USB scanner should keep its own stored scan pages and backup, so that switching scanners never shows or resumes another scanner's pages.

CreateListPage in the user control looks up the StoreScanData for the current device by matching PhysicalDeviceID against m_PhysicalDeviceID. It creates a new entry only when nothing matches. USB devices have no physical device ID, so every USB scanner probably matches the first USB entry in ListStoreScanData. A second USB scanner then never gets its own record and reuses the first one's pages. I keep PhysicalDeviceID as the first key. For entries where IsScanUSBType is set, I also require CurrentScanSettings.ScannerID to equal m_DeviceID. Non-USB devices keep matching exactly as they do now. I am not switching every lookup to scanner ID, because network devices are meant to share one record per physical device.

The page-backup code in the view also picks the first StoreScanData that matches PhysicalDeviceID and sets PageScanBackup on it. It needs the same USB scanner-ID condition, keyed on Device.m_CurrentDevice.DeviceId. Otherwise the backup lands on a different entry from the one the action page reads. I still need to check whether CurrentScanSettings can be null on a USB entry. A test should cover two USB scanners, where each gets its own entry and backup, and two network entries on one physical device, which still share a single record.